On machines whose regional short-date format does not start with a four-digit year, such as US or German settings, the settings loader silently fails to fill in the numeric ID it derives from today's date. The result should be the same whatever the Windows culture.

Right now `_date` comes from `DateTime.Today.ToShortDateString()`. When `LicenceId` is null, the loader builds a number by cutting fixed positions 0–3, 5–6 and 8–9 out of that text. The existing comment says this only parses when the culture's short date starts with a four-digit year and uses one-character separators. In any other culture `Convert.ToDouble` throws, and the catch swallows the error. The field then stays empty, and probably the rest of that block is skipped too.

I'll make the text culture-independent by formatting with "yyyy.MM.dd" and `CultureInfo.InvariantCulture`. That keeps the substring positions valid and changes nothing else in that expression. I could instead compute the number from `Year`, `Month` and `Day`, but a fixed format is the smaller change. I still need to check whether `_date` is used for anything else in the file that expects the local format. I'll also update the comment so it no longer describes the culture limit. A test should run the loader under en-US and de-DE and confirm that `LicenceId` gets set and matches the value from a yyyy-first culture.